The download address used by the update check is fixed in code and chosen only by brand. That makes it impossible to point an installation at a different server, such as a test or mirror host, without rebuilding. It should be configurable per installation, with today's brand-based addresses as the default.

Right now, when `allowUpdateCheck` is empty or "true", the code picks `downloadBaseUrl` from `BrandResolver.Name`. "ZalmeVel" gets one fixed address and every other brand gets the partner address. Nothing outside the code can change it. The other update path, the one that fetches Version.txt and Setup.exe, is getting the same treatment with an `UpdateBaseUrl` app setting. So this path should read an app setting too, `DownloadBaseUrl`, through `ConfigurationManager.AppSettings`.

I keep the brand choice as the fallback with `??`, so existing installs without the key behave exactly as before. The catch is that only a missing key (null) falls back. An empty value would be used as the base address as it is, so a test should pin down three cases: key absent gives the brand default, key present overrides it, and an empty value. I still need to check how the rest of this method builds the request URL from the base, for example whether a trailing slash matters.